Loading the paid-charge details for a bill breaks when the returned data includes deposit or advance-payment sections. If only the deposit section is present, loading fails outright. If both are present, advance payments show up as deposits (under the deposit grouping) and loading then fails before the real advance payments are read. Deposit and advance-payment lines should each be read from their own section of the result. They should be added to the first model's paid list with the right grouping, and loading must not fail when those sections exist. This matters because totals and printouts per subject are wrong or missing today.

The method builds `ChargePaidEntity` items from a `DataSet` and appends them to `model[0].ChargePaidList`. Two blocks handle the optional trailing result sets. The deposit block (//押金) runs when `ds.Tables.Count > 3` and `model.Count > 0`. The advance-payment block (//预收) runs when `ds.Tables.Count > 4`. Both map OperatorDate, ChargeID, ChargeName, Balance, PayTypeName, Remark, HouseName and CustomerName onto the entity. They tag `SubjectName` with "2_" or "3_" so the totals stay apart from charge items that share an id.

The guards and the indexes disagree by one. The deposit block checks for more than three tables, which means index 3 exists, but it reads `ds.Tables[4]`. The advance block checks for more than four tables, which means index 4 exists, but it reads `ds.Tables[5]`. With exactly four tables the deposit block indexes past the end and throws. With five tables the deposit block reads the advance-payment table and labels its rows "2_". The advance block then indexes `Tables[5]` and throws. The real deposit table at index 3 is never read in either case.

I see two ways to fix it. One is to raise the guards to `> 4` and `> 5` and keep the indexes. The other is to keep the guards and move the indexes down to 3 and 4. I'm taking the second. The guards read like the author's intended layout: deposits as the fourth result set, advance payments as the fifth. Raising the guards would make both blocks skip silently whenever the query returns exactly those sets, so the bug would just turn into missing data. I still need to confirm against the query or stored procedure that feeds this method that index 3 really is deposits and index 4 really is advance payments. The column names both blocks expect should exist in those tables. If the order were actually different, shifting the indexes would be the wrong fix, so that check comes first.

The change is mechanical inside each block. Every `Tables[4]` in the deposit loop, including the loop bound, becomes `Tables[3]`. Every `Tables[5]` in the advance loop becomes `Tables[4]`. The "2_" and "3_" prefixes, the column names, the `CNullTo*` conversions and the `model.Count > 0` condition all stay as they are. The stray double semicolon after the `SubjectName` assignments is harmless, and I'll leave it alone to keep the change focused.

A few edge cases. When the dataset has three or fewer tables, neither block runs, and that stays the same. Empty deposit or advance tables just produce no items. Items still go only to `model[0]`, whatever else the model list holds. After the fix each table is read by exactly one block, so no row is counted twice. I should also look at callers or reports that group by `SubjectName`. Until now they have probably never seen real "2_" deposit rows, because loading either threw or mislabeled advance rows. Their totals will change, and that is intended.

A test should build a `DataSet` with five tables whose deposit and advance rows have distinct BillNo and Balance values. It should assert that the deposit rows come out with "2_" plus their ChargeID and the advance rows with "3_", with the right amounts and pay type names. A second case should use exactly four tables and assert that no exception is thrown and only deposit items are added. A third should use three tables and confirm that neither block adds anything.